The search-conditions panel of this report registers its fields through one overloaded field-adding helper. The shared report base form is being reworked so that fields tied to a lookup card type and plain fields (number or text) are registered through separate, explicitly named helpers. This form should follow that split. The panel must come out exactly as before: the same keys, labels, value types and card types, and the same order, with the OutType radio left as it is. Saved filters and the query code that reads these keys depend on that.

Right now ConfigureSearchFields, which is wired as an event handler, calls AddField for every condition except OutType. Some calls pass a key, a label and a ValueType. The search ones also pass a 0 and an ICardType. So OutItem2 goes with Stores, CostCenter2 with ItemsGroups, SubItem2 with Items, the four category lookups and OutTafaseel with Category, and Sales with AllAgents. Qty2In, Status and Notes2 are plain Number or Text fields. OutType goes through AddRedio with a trailing 2.

The reason for the change is the base-form rework. Other reports in the same cleanup are moving from CheckBoxes[...].AsBoolean to .Checked. Probably the single overloaded AddField is being split, so that lookup fields and plain fields each get their own entry point. I call the card-type variant, AddFieldWithCardType, for every call that carries an ICardType. I call AddField2 for the three plain ones. I don't try to keep the old overloaded name resolving with casts or optional parameters. Making the intent explicit at each call site is the point of the split, and relying on overload resolution across a mix of argument shapes is what makes this setup fragile.

I keep every argument exactly as it is now. That includes the odd pairings and the untranslated literal labels "Item", "CostCenter", "SubItem" and "Status". I'm not trying to fix those here, and changing a key or card type would break whatever reads these fields when the report query is built. The order of registration stays the same too, because it probably drives the layout. AddRedio is untouched. I still need to confirm that the two new helpers treat the 0 argument and the default for plain fields the same way the old overloads did.

Other report forms that use AddField will need the same treatment as part of this rework. A test should open this report and check that each condition exists under its key, with the expected ValueType and, for search fields, the expected ICardType. It should also check that the order is unchanged and that filtering still runs.